When the converter writes a binary image for the second LCD option, temp.bin is only saved in the program's working directory. I have to copy it by hand to the removable drive. The file should also land on the drive letter typed in the drive textbox, replacing any older copy.

Today each bit-depth branch (bit1_radio, bit12_radio and the one before them) writes pixel data through a BinaryWriter into temp.bin, closes it with bw.Close(), and then either returns or falls out of the block. Nothing moves the file anywhere. The drive letter the user enters in driveTextbox is not used at these points, so the output never reaches the target media. I'll add a File.Copy right after each bw.Close(), from Directory.GetCurrentDirectory()+"\\temp.bin" to driveTextbox.Text+":\\temp.bin", with overwrite set to true so repeated conversions replace the old file.

The copy has to come after Close so the writer has flushed and released the file. It also has to come before the early returns, so it can't be a single call placed after the branches. Three copies of the same line is a bit repetitive, but it matches how these branches are already written. A helper would be cleaner but is a larger change.

The textbox text is used as-is. An empty value, a missing drive, or text that already ends in a colon will make File.Copy throw. Probably the surrounding handler needs a look for how such exceptions surface.

A test should convert in each bit mode and check that the drive's temp.bin matches the local one byte for byte and is overwritten on the next run.